Two stage-ready tests each spell out the same long script inline: open the map, press and release stage 1's button, open the ready popup's item purchase, buy the booster, with waits in between. The second test only appends a close tap and a wait. Keeping two copies of the same tap sequence means a change to the flow, such as a renamed handler or a different wait, has to be made twice, and the copies can drift apart without anyone noticing. The shared "buy the booster on stage 1" steps should be written once and reused by both tests, with no change in behavior.

Both tests run their script with Program.Run(60, ...) and pass in a fresh List<string> literal. The first eight entries are identical in both: wait for MapScene, the true and false presses on Map_StageButton_1 through CMapStageButtonManager.OnPress, wait 60, CPopupReadyStage.OnBuyItemClick, wait 30, CPopupItemBuy.Click_BuyButton, wait 60. The second test then adds CPopupReadyStage.OnCloseClick and wait 60 so it can reset the engine and log in again. The only problem is the duplication. Nothing is broken.

I'll put the common steps in a static readonly string array on the test class, with a short comment saying it is stage 1's ready popup opened from the map with its booster bought. Each test builds a new List<string> from that array. The second test adds its two extra steps with a collection initializer on that constructed list, which keeps the call to one line. I'm choosing an array over a shared static List on purpose: if a test used a shared list directly, or added to it, one test could change another test's input. Copying the array into a new list each time keeps the shared steps from being changed. A helper method that runs the steps would hide the Program.Run call and its 60 argument, and the two tests differ only in what they append, so plain data is the simpler choice.

The order has to stay exactly as it is now, with the array's steps first and the close tap and wait after them. The second test's resulting list must match its old inline script entry for entry. The existing assertions stay unchanged and act as the check: the friend list's entry of "Friend", 3400f, 1 and the 24 rubies after the purchase. The second test's assertions after the re-login also stay unchanged. No new test is needed. Both tests should pass unchanged, which shows the refactor keeps the behavior the same.